When a Warehouse Shipping Advice (945) is exported into Business Central and part of it is wrong, it can leave the ERP half-updated. Two cases need to behave cleanly. First, if an item's pack quantities do not add up to the item quantity, the transaction should answer "Package Quantity mismatched with Item Quantity." and write nothing: no quantities on the warehouse shipment lines, no shipment UDFs, no sales order header fields. Second, if the advice adds extra lines and the ERP refuses one, the transaction should answer an error and delete the lines it added earlier. Partial writes confuse later postings and leave manual cleanup.

The 945 export touches several records for one advice: warehouse shipment lines (qtyToShip), the shipment header's UDF1 (from the advice's UDF1, such as a BOL number), and on the sales-order path the header fields such as workDescr and ASNType. It can also add sales lines for items or G/L accounts that are not yet on the order. I still need to check the order of these steps. The pack-versus-item quantity check may only run after some of those writes, and a refused added line probably leaves the lines added before it on the order.

What I want is validation first and writing after. The pack sum check belongs with the other input checks, before any PATCH goes out, on both the warehouse-shipment path and the plain sales-order path. For added lines, the ERP only refuses a line at the moment it is posted, so it cannot be validated up front. Instead I keep track of the lines this transaction created and delete them when a later one fails, then answer the error. I prefer this to undoing the other writes, because compensating for header fields and shipment quantities is harder to get right than simply not writing them.

Edge cases: the mismatch check must compare the sum of every Pack under an Item, not just the first one. Here one pack of 3 is set against an item quantity of 4. It must also work when the Item has no warehouse shipment reference, which is the sales-order form. The cleanup must delete only lines this run added and leave the existing line 10000 alone. It also should not create a shipment record.

The tests pin both cases. For the mismatch case: the exact error text, the WS9203 lines still at 0/0 for qtyToShip and qtyShipped, UDF1 still empty, and SO9206's workDescr and ASNType still empty. For the refused line: an Error status, SO9207 keeping only 10000:1000 after a G/L line and an unknown item 9299 are added, and no PRIVARAShipment row for the order.